The editable table widget descriptor in ServiceStudio.Plugin.Widgets no longer compiles against the current plugin API. Some property-type and type-kind members it uses have been renamed, and the event-handler and data-source helpers now take different argument shapes. The default-property lookup also uses a member name that has changed. The widget needs to build again and behave as before. That means the same Line Count and Enabled properties with the same defaults, the same List runtime property, the same usability warning, and the same "New query" command on drop. Without this, the plugin cannot ship with the rest of the widgets.

The descriptor still uses the older plugin API vocabulary. LineCountProperty is declared with PropertyType.CommonDataTypes and IsEditableProperty with PropertyType.BooleanAndIdentifier. ListRuntimeProperty is typed with TypeKind.ListRecordType. The data-source calls go through UIProviders.DataSourceOperations, and TestCreateQuery receives queryName, queryType and icon by ref. Validate passes the ICustomWidget straight into GetEventHandlerTarget. GetDefaultPropertyName returns SourceRecordListProperty.PropertyName. Other widget descriptors are being moved to the same revised API, so the cause here is the API revision rather than a logic bug.

For the properties, the intent maps directly. LineCount is a plain integer, so PropertyType.Integer is right. Enabled is a boolean literal or expression, so PropertyType.Boolean is right. The record list runtime type becomes TypeKind.ListRecord. The descriptions, the default of 50 for Line Count and the trailing arguments on IsEditable stay as they are, so nothing user-visible should shift. The default property is still the source record list; only the accessor changes from PropertyName to Name.

For the data-source helpers, I'll add a static using for ServiceStudio.PluginAPI.Model.UI.UIProviders and call DataSourceOperations directly. The NRWidgets descriptors instead spell out ServiceStudio.PluginAPI.Model.UI.UIProviders in full at every call. They probably do that because they also import BridaNia namespaces where a UIProviders name could clash. This file's usings are only ServiceStudio.PluginAPI ones, so the static import is shorter and reads like the old code. I still need to confirm that DataSourceOperations resolves without ambiguity here. TestCreateQuery now takes out parameters, so I switch ref to out. The local null initialisations become redundant but harmless. The callee must now assign all three values, which is what the create-query command relies on anyway before building its "New ... '...'" label. TryCreateQuery keeps its out createdQueryName and default(QueryById), and only its qualification changes.

The event-handler check is the riskier part. GetEventHandlerTarget appears to take ICustomObjectWithEventHandlers now rather than a plain widget, so I cast the widget explicitly for both OnTableRowSaveEvent and OnTableRowDeleteEvent. An explicit cast throws if the runtime object does not implement that interface. I need to check that every ICustomWidget reaching Validate for this descriptor actually implements it. If it does not, a safe "as" conversion with a null check would be needed. Since the widget declares save and delete events, it very likely does. The condition itself is kept: the warning fires only when neither handler is set.

Beyond this file, the other descriptors need the same treatment. The Form descriptor moves PictureCommands to the static import and rebuilds its property declarations. The NRWidgets Dropdown and Table descriptors qualify UIProviders fully and add aliases to resolve ambiguous names. The remaining descriptors probably need similar checks on any use of the old enum member names or the ref-based TestCreateQuery overload.

A test should pin down several things. The descriptor must build and register. LineCount must be exposed as an integer property with default 50, and IsEditable as a boolean with default true. The List runtime property must be typed as a record list. GetDefaultPropertyName must return the same name as before. Validation must warn when both row save and row delete handlers are missing, and not warn when either is set. Dropping a type without an existing source must still offer the create-query command and set the source record list when that command runs.